Pressing back on the signed-in dashboard, or twice from the landing screen after opening settings, should leave the app entirely. Today back can leave an earlier screen of the app showing. Back from another tab should return to the landing screen rather than quitting straight away.

The main activity's OnBackPressed first lets the screen in content_frame handle back if it asks to. Next it pops the fragment back stack when there is an entry. Otherwise it calls Finish(). The Home activity also ends with Finish() in its else branch. Finish() only closes the current activity, so any activity still below it in the task stays on screen. That would explain why the dashboard's back does not leave the app. It also means back on a non-landing tab skips the landing screen and quits, which is not the flow we want.

I will switch both terminal paths to FinishAffinity() so the whole task goes away. In the main activity I will add a branch for when tabs[0] is not Selected, which opens tab 0 first. The landing tab then becomes the real last step. I will also fix the ShowLoginNavigationBar doc comment to say what the method actually does. The tests should pin two things down. Back from the dashboard must yield no activity at all. From settings, the first back must show the "Log in" button and the second back must exit.